Callers of GameProgress have to spell out the common case every time: that progress is read from local data rather than from the server, and that a single life is used up. The two methods should assume those usual arguments, so that everyday calls stay short and consistent.

Right now ReadAsProgress takes a required fromServer flag, which it passes on to the GameProgress constructor. ConsumeLives takes a required count, which it hands to lifeManager.ConsumeResources. Most callers probably read local saves and spend one life per play, so they pass false and 1 by hand. I would rather give the parameters defaults of false and 1 than add overloads. That keeps one entry point for each method, and existing callers that pass explicit values still compile and behave the same.

There is one thing to check. C# bakes default values into the call site at compile time, but any assembly built against the old signature already passes both arguments, so it needs no rebuilding. Inside a single project this should not matter. I also still need to look at whether any call site passes true, or passes more than one life, and make sure those keep their explicit arguments. A test should confirm that calling ConsumeLives with no argument consumes exactly one life. It should also confirm that ReadAsProgress with no flag behaves like fromServer false.